Several small editor glitches need fixing. In the conversation tree, speech rows don't get their own colour the way continue rows do. Undo or redo inside the text box changes the box but not the step's stored text. Clearing a step's voiceover leaves its row showing the old state until something else refreshes it. Each makes the editor show something other than what is saved.

The row formatter in the tree sets a bold font in one case and returns, then colours Continue steps from colorManager. It has no branch for Speech steps, so they never get a speech colour. I'll add a Speech branch just before the Continue one, using ManagedColor.Speech. I still need to check that the colour manager offers that entry and handles its defaults. The undo and redo handlers call boxText.Undo() and boxText.Redo() when the box has focus. But TextChanged only writes back when editorKeyPressed is set, and today only KeyDown and FixSpelling set it. So an undo changes the box while the step keeps the older text.

The fix is to set editorKeyPressed right before each call and to update the summary comment on the TextChanged handler to match. I'd rather not make TextChanged write back every time. The comment explains that code also sets boxText.Text, and writing that back would undo the guard that keeps refreshes from reloading the box mid-typing. Clearing the voiceover calls step.SetAudioFile("") and SetChanged() but never RefreshStep, so the row keeps its stale look. Tests should check three things: an undo in the focused box changes the step's text, clearing audio refreshes the row, and speech rows take the speech colour.